Weather never wears off by itself today. Once it starts, it keeps its intensity until something stops it, and a saved game does not keep it at all. Weather should fade with the days: at each day's end its intensity drops by one, and weather that has run out stops on its own. Saving and loading should bring back the current weather and its strength right away, without replaying a start transition.

Today WeatherService only changes weather through explicit calls. Stop sets Current to Clear, emits a Stop change and sets intensity to zero. Nothing reacts to time, and nothing writes the weather into GameData. Other services are being moved onto ITimeDependent with DoTick(Tick) and onto IPersistentService with WriteTo/ReadFrom, so weather should follow the same pattern rather than get its own timer. In DoTick I act only when tick.IsEndOfDay is true and the weather is not Clear. If Intensity is above 1 I lower it by one through SetIntensity so observers are notified. Otherwise I call Stop(false), so the change is reported the same way as any non-forced stop. The edge case is an intensity of exactly 1 or a fraction below it: it stops rather than reaching zero or going negative.

For persistence, WriteTo stores Current and Intensity in gameData.map. ReadFrom does nothing for Clear, since clear is probably the default state. Otherwise it sets Current and emits a change from Clear using WeatherStatus.Persisting, then sets the saved intensity. Views can then show the weather without a start animation. The map data needs weather and weatherIntensity fields, and the Persisting status has to exist. Tests should check that intensity drops only at day's end, that the weather stops at 1 or below, that Clear is untouched, and that a write followed by a read restores both values and emits Persisting.